When a data-access method in the Component layer hits an error, it does not fail cleanly. After the error is handled and the connection is closed, the method runs the same stored procedure again outside any error handling. That repeats the database call and can throw into the caller. A failed call should instead return an empty result (null for readers and datasets, 0 for counts) without touching the database again.

Each method here, such as UpdateStatusInBulkByAdmin and SelectAllActiveWorkshopDataForFrontEndListing, wraps its ObjSql call in try/catch/finally, and the finally calls ObjSql.Disconnect(). After the finally, the method ends by calling the procedure again, for example ObjSql.ExcuteProce("Mst_Sp_WorkshopData", param). The try probably returns on success, so that trailing line only runs after the catch has handled an exception. It then calls the procedure a second time on a connection that was just closed. In the customer-order class the finally also sets ObjSql to null, so its trailing GetDsetProc1 call would fail on a null reference. That class's finally should stop clearing ObjSql and ObjEx.

I'll replace the trailing call with a plain fallback: null for SqlDataReader and DataSet methods, and 0 for int methods. I prefer this to rethrowing because callers probably already expect a swallowed error, and this keeps that contract. The same code appears in the BestSelling, Conference, ClientLogo, Country, StoreLocator and CustomerOrder classes, so all of them change the same way. Some callers may treat 0 as a real count, and that still needs a look. A test should force the first call to throw, then check that the method returns null or 0 and that the procedure runs only once.